The wrapper cache and the wrapper classes refer to members of the interop `ObjectType` enum under several names: `RADApplication`, `RADDocument`, bare `ToolBar` and `Section`, `otSheetWindow`, `rad2d_Sheet`, `RAD_SECTION`, `igPrinterConfig`, `igWindow`. The interop enum uses one `ig`-prefixed set of names, so these references do not resolve and the managed layer will not build. Every reference should use the enum's real member names. Each COM object must still be keyed, cached and wrapped as the same .NET type as before, so callers and the cache see no change in behaviour.

In this file, the wrapper cache manager looks at the object type reported for a COM object and decides three things: how to key it, which wrapper class to construct, and which cache item to put it in. The application, add-ins, toolbars, commands, menus, dialog bars, the environment and the printer are keyed by the COM reference itself. A document is keyed by its storage pointer value. Sheet-owned objects such as `ActiveXControlWindow`, `SheetWindow` and `Section` need a special call to get their document key. Each test is written as `(int)(RAD.ObjectType.X) == (int)radObjectType`, so the result depends only on the numeric value of each member. The member names are what break the build.

The cause is a naming mismatch with the interop `ObjectType`. This file uses names like `RADApplication`, `RADDocument`, `AddIn` and `Printer`. Other files use `otSheetWindow`, `rad2d_Sheet` or `RAD_SECTION`. The enum exposes `igApplication`, `igDocument`, `igAddIn` and so on. I will point every branch at the `ig` member that names the same kind of object. The comparisons already cast to `int`, so as long as each `ig` member carries the value the old name was meant to have, the branching stays exactly the same.

I could add alias members or a small constants class so the old names keep working. I don't want to hand-edit the interop enum, and a parallel set of names would just recreate the inconsistency. I'm also leaving the long if/else chains as they are rather than turning them into a switch. This is purely a rename, and restructuring would make it harder to confirm nothing else moved.

A few spots need care. The document lookup inside the child-wrapping path calls `GetWrappedObject(comRadDocStoragePointerValue, RAD.ObjectType.igDocument)` on this cache through `IWrapperCache`. That tag must match the document branch, or a child could be wrapped before its document is cached, and the cast to `DocumentCacheItem` would then fail. The attribute-set path has the same constraint: it builds an `AttributeSet` tagged `igActiveXControlWindow`, and that tag must match the ActiveX branch.

Some renames in other files are not one-for-one:
- A printer lookup that used `igPrinterConfig` should become `igPrinter`, to match the printer branch here.
- An active-window lookup tagged `igWindow` should become `igSheetWindow`, since the result is cast to `SheetWindow`.
- `igDialogBarControl` should become `igDialogbarControl`, with a lowercase "b".
- The sheet-level cache swaps its `rad2d_` names for `igSheet`, `igActiveXControlWindow`, `igSheetWindow`, `igSection` and `igVariable`.
- The document-windows indexer has no drawing-window member anymore. Its second branch becomes `ActiveXControlWindow`, and its header comment needs to say so.

Other references to the old names probably remain elsewhere, so I'll search the whole solution for the old spellings before calling this done.

Tests should pin down the type mapping rather than the names. Passing an application, a document and each of the toolbar, menu, command, dialog bar, environment and printer objects should return the matching wrapper class. A second request for the same object should return the same cached instance. A `Section` or `ActiveXControlWindow` requested before its document should cause the document wrapper to be created and cached first. Attribute sets on a document and on an ActiveX control window should come back keyed to the correct document. An indexed element of the document windows collection should come back as `SheetWindow` or `ActiveXControlWindow` according to its reported type, not as an invalid cast.